The button bar's internal code is very hard to read and maintain because its core helpers have single-letter names, and several of them share the same name. A call like `a(false)` might refresh the bar's layout or hide a scroll button, depending on which object it is called on. `a(style)` and `c()` give no hint of what they do. We want these internal methods to have names that say what they do, across the control, its drawing and drag code, and the designer. The bar's layout, scrolling, painting and designer behaviour must stay exactly as it is now.

The layout code positions the two scroll helpers, `primaryHelper` and `secondaryHelper`, for both orientations. For each one it sets `Location` and `Size` and then calls `a(...)` with a `ButtonBarFormatStyle`. That is either the base style or the style merged with the active or next group's `FormatStyle`. When no visible group follows, the secondary helper copies the primary's style through `g()`. Elsewhere the same helpers take `a(bool)` to turn the button on or off, and `c()` to ask whether it is on. On the control itself, `a(bool)` refreshes the layout, and `SetGroupVisible` and the default image index setters call it. `f(group)` runs when a container group has no `ContainerControl` yet, so it probably builds or assigns that container.

The name `a` is overloaded on both the helper and the control, with unrelated meanings. So a reader has to work out the argument type and the receiver to know whether a line restyles a button, hides it, or relays out the whole bar. The comments already try to make up for this, for example "a(true) runs in every case" and "A change calls a(false)". That is a sign the names themselves carry no meaning.

I will rename in place and change no behaviour. On the helper, the style setter becomes `SetFormatStyle`, the style getter `GetFormatStyle`, the visibility setter `SetButtonVisible`, and the visibility query `IsButtonVisible`. On the control, the layout refresh becomes `RefreshLayout` and the container setup becomes `UpdateGroupContainer`. In the drawing and drag code I will also rename the owner-draw check to `IsOwnerDrawnArea`, the brush and drag helpers to `GetSelectedItemBrush`, `ResetDragFeedback`, `GetDragScrollEdge` and `IsOutsideDragBox`, the tooltip helper to `ShowToolTip`, and `g(group)` to `SetFocusedGroup`. I could add descriptive wrappers and keep the old names, but that leaves two names for each operation and does not fix the ambiguity where the old ones are still called. These are all internal, so renaming every call site is the cleaner route.

The main risk is overload resolution. Each `a(...)` call has to be mapped by its receiver and argument type. A helper's `a(style)` becomes `SetFormatStyle` and a helper's `a(bool)` becomes `SetButtonVisible`, while the control's `a(bool)` becomes `RefreshLayout`. In `OnEnabledChanged`, the nested `secondaryHelper.a(secondaryHelper.c())` must become `SetButtonVisible(IsButtonVisible())`. Some other `a` overloads on the control stay as they are, such as `this.a(graphics, bounds)` and `this.a(null, (ButtonBarGroup)null)`. I must not touch those by mistake. If any caller used a name that now has to disappear, such as `a(false)`, the compiler will point to it once the old definitions are renamed.

Other code must follow. The designer reaches into `buttonBar.secondaryHelper` and `primaryHelper` and calls `c()` for hit-testing before `Updationgroups()` and `UpScroll()`, so it needs `IsButtonVisible()`. The image-list setters and the scroll-location setter call `a(false)` or `a(true)`. The drawing code calls `a(OwnerDrawnArea...)` and switches the helpers on and off by item bounds. The comments that name old identifiers should be updated as well, so they do not point to methods that no longer exist. The visible-group logic in `SetGroupVisible` and the bounds arithmetic stay exactly as they are.

A test should check that behaviour is unchanged. For a fixed control size it should check the helper locations and sizes in both orientations, and also with the RightBottom placement. It should check that the helper styles come from the merged group style and that the secondary helper copies the primary's style when no group follows. Hiding the active group should select the next visible group, or the previous one if none follows, and should still refresh the layout. Setting a default image index to its current value should not trigger a refresh, while a new value should. Finally, the scroll buttons should be hidden when the client area has no height or width.